In the decorative store, a floor tile or wall can be bought and "placed", but tapping the map does nothing. The purchase never lands on a tile and no coins are charged. Choosing a pattern should let the player tap the plain floor tile or plain wall on the map to replace it, pay the item's price, and end the placement with done. The store is otherwise unusable for these items.

Today ReplaceObjectInTileMap only records mPendingPatternID and reports whether the region has any tiles. Nothing puts the game object manager into a mode where map taps choose a tile, so the next tap is handled as an ordinary tap and the replacement never happens. The fix is to switch SCGameObjectManager to the NewObject state with the Replace type, and only when the region has a tile. If the region is empty the method still returns false and the state stays as it is. I think this is better than having the callers switch state after a true result, because every region's public wrapper goes through this one method.

The filtered GetVisibleBaseObjectList overload, which keeps only tiles whose base pattern already equals the chosen entity, looks wrong for placement. A new pattern is going onto tiles that show something else, so that filter probably returns nothing. I'll remove it and point the three ...ForGIDAndLayer wrappers at the region-only overload, which returns every visible tile. The wrappers keep their signatures and just stop passing inEntityID. A test should drive the full flow for both a floor tile and a wall. It opens the tab, picks the item, taps the plain tile on the map, confirms, checks the coin count drops by the price, and taps done.